The generated response serializers in the rpc namespace each spell out the subtype guard differently: some use `ProtoBuf.Meta.TypeModel`, some prefix it with `global::`. Every one should call `TypeModel.ThrowUnexpectedSubtype` by its short name, so all serializers read and resolve the same way.

Each serializer's `Write` first checks that the runtime type of the response is exactly the expected `PBResponse` type. If it is not, it calls `ThrowUnexpectedSubtype`. The qualification of that call differs from file to file, and this one names `ProtoBuf.Meta.TypeModel` in full. I will call `TypeModel` unqualified here and in the sibling serializers. Centralising the throw in a helper would be a larger change than this needs. The check itself, the rest of the write path and the `ProtoBuf.ProtoWriter` references stay as they are.

The catch is name resolution. An unqualified `TypeModel` needs a `using ProtoBuf.Meta` directive in each file, or some `TypeModel` reachable from `rpc`. Which applies still needs a look, and it has to hold for files that have no namespace block. A test should pin down two things: a derived or mismatched response still throws, and an exact `PBMistyGetRewardMessage.PBResponse` serializes its `rewards` as before.